When no storage device has been chosen, for example after the player cancels the device selector, loading a map crashes on a null device instead of quietly doing nothing. Save and export have the same problem. Map loading also leaves the container, the file stream and the XML reader open afterwards. All three actions should be safe without a device, and loading should release what it opens.

LoadMap first checks `storageDevice.IsConnected`. When `storageDevice` is null, which probably happens whenever the selector was dismissed, that check throws before anything else runs. SaveMap, ExportMap and the F5 load path use the same check, so each needs `storageDevice != null &&` in front of it. I'd rather add the null check at each call site than build a dummy device or add a shared helper. That stays local and keeps the existing IsConnected behaviour. Separately, the StorageContainer returned by EndOpenContainer, the Stream from OpenFile and the XmlReader passed to Deserialize are never disposed. Using declarations handle all three.

A test should set `storageDevice` to null and then trigger export, F8, F5 and the File Ok button. It should assert that nothing throws and that no new file shows up next to the first export. The export test can also cover interactive structures' vertex and index offsets, since the ProcessInput millisecond fix lands alongside.